Several tests each hand-roll the same boilerplate to record Unity log messages of a certain type while some steps run. They subscribe to logMessageReceived, run the steps in try/finally, then unsubscribe. This duplication is noisy and easy to get wrong. The tests should express "messages logged while doing X" in one readable line.

Right now the ornament test in AuctionTests builds a list and a LogCallback that records only LogType.Exception messages. It adds the callback to Application.logMessageReceived, runs Frames(0.2f) in a try, removes the callback in finally, and then asserts that the list is empty. StaticDataTests repeats the same pattern for LogType.Error around a failing LoadStaticBytes call. I plan to move this pattern into GameDriver as a static helper. It takes an Action and a params array of LogType, and it returns the captured messages. Unsubscribing still happens in finally, so a throwing step cannot leave a stale handler attached.

Making the types a params array keeps each call site short and lets a test watch several types at once. Returning the list fits both uses. This test asserts the list is empty, while the static-data test searches it with Assert.Contains. In AuctionTests the call becomes Assert.Empty(Logged(() => Frames(0.2f), UnityEngine.LogType.Exception)), written without the GameDriver prefix, so the file probably already imports GameDriver statically. That is worth checking. The helper relies on Contains over an array, so GameDriver needs System.Linq imported. The existing assertions already cover the behavior: no exception while the plain ornament displays, and the error message names the missing table.